The colour-coded cell check compares a cell's interior colour against a bare -4142, and nothing says what that number means. Readers can't tell it is Excel's "no fill" marker. The check should say what it means, with the same behaviour as today.

Right now the check flags a cell as colour coded unless IsColour accepts cell.Interior.Color as either -4142 or 16777215, and cell.Font.Color as 0. The 16777215 is plain white. The -4142 is the value Excel's interop uses for "no colour", which the enum XlColorIndex exposes as xlColorIndexNone. As a bare literal it reads like an arbitrary magic number, and someone could easily mistype or "fix" it later. I'm replacing it with (int)XlColorIndex.xlColorIndexNone. That keeps the integer passed to IsColour exactly the same and records where it comes from. A private constant in this class would also work, but the interop enum already names the value, and a second name for it would drift.

I need to check that the Excel interop namespace is imported here. If it isn't, I add the using or qualify the enum. The cast to int matters because IsColour presumably takes the allowed colours as integers. A test should confirm that an unfilled cell and a white-filled cell are still not reported, and that any other fill still is.